The filter-field property on the ticket filter DTO builds its array with a long, fully-qualified static-call expression. It is hard to read and out of step with how sequences are usually written in C#. It should read plainly and return exactly the same fields in the same order.

Today `Campos` on `ticketDtoPHPFiltro` takes `movimientoDtoPHP.CamposBaseFiltro`, concatenates it with a one-element array holding "IdAlmacen:ENTERO", and materializes the result. It does this by spelling out `System.Linq.Enumerable.Concat` and `System.Linq.Enumerable.ToArray` as nested static calls. The result is correct but it is noisy, because the namespace prefix is repeated and the calls read inside-out. I'll add `using System.Linq;` at the top and write it as `CamposBaseFiltro.Concat(...).ToArray()`, which is the same extension-method call in its normal form.

The behaviour does not change. The base fields still come first, the warehouse field is still appended last, and a fresh array is built on each access. The new using directive could in principle make some other extension method apply elsewhere in the file, so I should probably check that it compiles cleanly. An existing test, if there is one, should still see the same field list in the same order.